The click-handling code in RoomController is hard to read. The array returned by the raycast is called `hit`, and its elements are `hol` and `hit1`. A `takeGuest` flag gets set but is never used afterwards. Anyone changing the click priority logic has to work through these confusing names. The names should make clear what each variable holds, dead locals should go, and click behaviour must stay exactly the same.

Today the mouse-up handler casts a ray with `Physics.RaycastAll` and stores the results in an array named `hit`. It loops over that array as `hol` to bail out when any hit is on layer 5 (the UI layer). It then loops again by index, copying each element into `hit1` and comparing the collider's name with `this.name`. Inside the guest branch, `takeGuest` is declared false and set true after `TakeGuestToRoom`, but nothing reads it, because the branch breaks right after. I'll rename the array to `hits` and use `hit` for the element in both loops. The two loop scopes don't overlap, so reusing the name is legal C#. I'll delete `takeGuest` outright rather than try to give it a purpose.

The same `hit`/`hit1` pattern appears in TrashcanController and TableController, and I'm renaming those to match. A few other vague locals elsewhere, such as `temp`, `isClean` and an unused counter `i`, get the same cleanup. Control flow doesn't change anywhere: the layer-5 early return, the name match, and the priority order of seating, baggage, junk, payment and walking all stay put. A test should only confirm that clicking a room behaves as before, with UI hits still cancelling the click and a waiting guest still taken to the room.